The daily sign-in reward method is hard to read and review. Its locals have names that say nothing: a counter called bbbbbbbbb, an amount array called aaa, and an id array called Rewardtype that does not hold types. This makes the day-7 card bonus and the popup arrays difficult to check against the actual grants. The code should be renamed so each variable says what it holds. Reward amounts, the day-7 card and the popup contents must stay exactly as they are.

Right now the sign-in handler stores nowqd as signProgress. It grants currency id 1 worth nowqd * 1000. On day 7 it also grants one card with id 0 and bumps a counter from 1 to 2. It then builds three parallel arrays of that length and passes them to getRewardPopPanel.Show. The counter is bbbbbbbbb. AllRewardItem holds ResourceTypeEnum values. Rewardtype holds the per-type ids (1 for currency, 0 for card). aaa holds the amounts. The comment already warns that the popup arrays must mirror the grants. With these names, anyone checking that mirror has to decode each array first.

I'll rename them to rewardCount, rewardTypes, rewardIds and rewardCounts. I'm keeping the loop and the explicit grant calls rather than folding both into one table. The code invites that restructure, but it would change behaviour-adjacent structure in a change that should be purely cosmetic. Related renames in other files, such as GetIndexInEquipList, costCurrencyId and isPaid, follow the same idea, and I keep this method consistent with them. The names are all locals, so nothing outside the method breaks. I should still grep for stray references within the method. Show's parameter order must stay types, ids, counts.

There are no edge cases beyond what exists today. Day 7 yields two entries and other days yield one. A test should confirm two things. On day 5 the popup receives a single Currency entry with id 1 and amount 5000. On day 7 it receives Currency 7000 plus one Card with id 0 and amount 1, matching the resources actually added.